Every controller looks up a company's cache (mirror) database connection by writing out the same `ReadCompany("CompanyDatabaseGUID", …).VALBEROCacheDB_Connection` chain. The Countries endpoint even does it once and reuses a company object only for that. I want one shared way to get this connection, so the lookup rule lives in a single place.

Right now Countries calls `this.ReadCompany("CompanyDatabaseGUID", companyGuid)`, keeps the company only to read `VALBEROCacheDB_Connection`, and passes that connection to two `IDaoAbs` readers, one for countries and one for states. The same expression is copied across many controllers: supplier lookups, purchase order search and lines, pick status, carton details, customer address, order drafts. Some controllers have even grown their own private `Cache(companyId)` wrapper. If the lookup key or the column name ever changes, every one of those call sites has to change too.

I'll add a protected `CacheConnection(companyGuid)` to the shared base controller that wraps the existing `ReadCompany` chain unchanged. Behaviour stays identical, including whatever `ReadCompany` does for an unknown GUID. Here I take the connection string once into a local and hand it to both DAOs, so the company is still read only once. The private `Cache` helpers elsewhere can simply delegate to it for now. A test should check that Countries still attaches each country's states by `CountryID`.